The CSV export of hashed items has several faults. Rows for mail can have different numbers of columns: the CC and BCC columns in the header depend on the first mail only, while each later row adds them based on its own mail. Quotes inside the sender, subject, To, CC or BCC break their fields. Sent times mix a 24-hour clock with an AM/PM marker, giving values like "14:05:00 PM". Exporting contact items also leaves the temp folder behind. The wanted outcome is a consistent, well-formed CSV with a plain sent time and no leftover temp folders.

The export method creates the temp directory that holds an HTML file path derived from the export file name, then writes one CSV row. In the contact branch, the row is appended with File.AppendAllText and nothing removes that directory afterwards. The mail branch does call Folders.Delete on it at the end. So repeated contact exports pile up folders under the temp location. The fix is to delete the directory right after the contact row is written, matching what the mail branch already does. I still want to check that nothing later in the contact branch reads from that directory once the row is out. I also need to reword the comment at the top so it no longer says contacts keep their folder.

The column drift has a simple cause. When writeHeader is set, the header adds the CC and BCC titles (StringAt692 and StringAt693) only if the current mail has them. Every later row does the same check against its own mail. If the first mail has no CC and a later one does, that later row has an extra field with nothing in the header above it. I'm choosing to always write both header columns and always write both fields, leaving them empty where the mail has no value. I could instead scan all mails first to decide the header, but the method handles one item per call. A fixed column set is simpler and matches how a spreadsheet reader expects a CSV to look.

Quoting is the second break. Each field is wrapped in double quotes, and the body apparently already has its quotes doubled. Sender, Subject, To, CC and BCC are concatenated raw, so a subject like Re: "budget" ends its field early and shifts every column after it. I'll add a small helper, EscapeQuotes, that doubles quotes and turns null into an empty string. Routing all five fields through it keeps them consistent with the body. The null handling matters because CC and BCC are now written unconditionally and may be null. When includeData is false, each field is still an empty string, as before.

The sent time uses "yyyy-MM-dd HH:mm:ss tt". Combined with HH, the tt marker is redundant and misleading, since an afternoon time reads "14:05:00 PM". Dropping tt gives an unambiguous 24-hour value. Switching to hh would also be valid, but then a reader has to parse the marker. The unsent branch is separate and I'm leaving it alone.

This changes the CSV layout for anyone who reads the output: CC and BCC columns now always exist, and sent times lose the marker. Other code or docs that parse these exports probably need a look. The header captions come from StringTable, and those entries don't change.

Tests should cover the following. Export two mails with writeHeader on for the first: the first without CC or BCC, the second with both. Every line should then have the same field count as the header. A subject, sender and recipient containing a double quote should come back intact when parsed as CSV. A mail sent at 14:05 should show "14:05:00" with no AM/PM suffix. Null CC or BCC should produce empty quoted fields. After a contact export, the temp directory should no longer exist.